The menu scripts give confusing names to the values they pass when building a dalberenButton. In UnlockMenu the three values are called fontSize, pressDepth and playWordsSpace, and the other menus each use their own unrelated names. None of these names says what the value does. The local for the left-arrow key is also badly named: hitTheTrickKey. I want the names in UnlockMenu to describe what each value is, and to match the naming used in the other menus. This will make the button setup easier to read and keep consistent. Behaviour must not change.

UnlockMenu computes three values before it builds m_backButton: 16 times scale, 8 times scale, and a plain 0.3f. It passes them to the dalberenButton constructor in the order 16-scaled, 0.3f, 8-scaled. The local names are fontSize, pressDepth and playWordsSpace. They don't match what the constructor does with the arguments. The parameter comments in GameCompleteMenu don't make that clear either: they label the 16-scaled value dropShadowXOffset, the float startDelay, and the 8-scaled value dropShadowYOffset. CreditsMenu and HowToPlayMenu compute the same three values under different misleading names (borderWidth/downTime/shadowOffset, glowSize/pulsePeriod/glowSpeed). So one concept is spelled four different ways.

I'm renaming to dropShadowDistance, pressedOffset and dropShadowAlpha in every menu, following the parameter meanings. I'm only renaming locals, not turning them into shared constants or a helper. A helper would be a bigger structural change, and each menu might want to tune these values separately later. Renaming keeps the values and the argument order the same, so button rendering can't shift. The one thing to watch is that argument order. The constructor takes the distance, then the alpha, then the offset. That differs from the order in which the locals are declared, so I'll pass each renamed variable in exactly the position its old name held.

While I'm in UnlockMenu's update path, I'm renaming hitTheTrickKey to leftKeyDown, because it is just Input.GetKeyDown on KeyCode.LeftArrow. GameCompleteMenu gets the same name for its equivalent local. The exit condition keeps the same logic, an OR of that flag with proceedKey. I'm also dropping the redundant double parentheses around the two getScreenType comparisons in the font selection. The ScreenTypeSmall and ScreenTypeLarge branches still choose the same fonts.

Everything here is a rename or a removal of parentheses, so there's no new logic to unit-test. The things to check are that every menu still compiles, and that each back, link, twitter, previous and next button still gets 16·scale, 0.3f and 8·scale in the same positions as before. A quick manual pass through the unlock screen should confirm that the left arrow and the proceed keys still leave the menu. Any other menus that build dalberenButton probably deserve the same renaming, and I'll look at those too.